The start menu scene the example builds does not behave like the real menu in several places. With a gamepad, back on the mission briefing or setup screen does not return to the previous screen. Escape does not reach the gamepad manager before the help window's close button. The setup panels are swapped in a way that can hide the briefing. The fleet clone yes/no buttons do nothing. The fleet screen treats the two squadmate spots like wave ships. The scene sets no ambient light for brightness to adjust. The menu tests need these to match the game.

The start scene builder puts the padtest gamepad manager at the very end of Build, after everything else exists, because it needs references to each screen state's start and back buttons. That placement also decides the order in which objects see input. As I understand it, padtest with startmenu set must read escape before the help window's close button does, so it has to exist near the top. I will create it right after GlobalMaker, keep the reference in a local, and fill in startButtons and backbuttons at the end once the buttons exist. Deferring only the arrays is better than keeping the whole Add at the bottom and trying to reorder elsewhere.

The mission panels are the larger problem. Right now menuStates is briefing, encounter and fleet. Whatever selects a state probably activates one entry and deactivates the others, so choosing an encounter or fleet mission would hide the briefing itself. What it should switch between is "no setup", the encounter setup and the fleet setup. I will put both setup panels under one SetupPanel parent with an empty NoSetup object as state 0. Then the briefing is never toggled, and a mission without setup simply shows nothing in the setup area. The menu test J2 should check exactly that for the fleet mission: FleetPanel is shown while EncounterPanel and NoSetup are not. Since the setup area is shared, one start button under the setup parent replaces the separate encounter and fleet start buttons. btn_panel3's setupStart and the pad's start button for state 2 both point to it. I am also moving panel3anim onto the btn_panel3 button instead of the briefing panel. The button is presumably what plays the panel animation on click, and keeping the animation there ties it to the control that starts it.

The back buttons currently reuse firstMission, panel3 and shipNext. That means gamepad back on the briefing just re-selects a mission, and on setup it presses panel3 again, which moves forward. Real back buttons fix this. briefingBack uses a screenstate_change to 0 and setupBack one to 1, and they go into backbuttons for states 0 and 1. The later entries stay shipNext, null, done, null, null as before.

For the fleet setup, Spots builds six FleetsSelect spots. Spots 1–4 belong to the custom waves' ships, while 5 and 6 are the squadmates, which every type offers. If ShipControls covers all six, the fleet code will probably grey out or rewrite the squadmate spots when waves or type change. So I will still build all six, so the squadmates exist and can be clicked, and assign only the first four to ShipControls. The clone yes/no buttons are plain buttons today, so clicking them does nothing. They need btn_Clonetoggle with control2 set to the fleet control, and yesno true only on the yes button.

The ambient light change is small but matters for brightness. The brightness component adjusts RenderSettings.ambientLight, and a scene load should restore the scene's own value. Without an explicit value the baseline depends on whatever was there before. Setting it to 0.2 grey before adding brightness gives a fixed starting point.

Tests should pin down the following. Gamepad selection lands on the first mission and then on btn_panel3 after picking one. The panel3 label reads "Mission Start" or "Mission Setup" depending on the mission. The setup panels show and hide as described. Back from the briefing and from setup returns to states 0 and 1. The clone toggles change the fleet's clone setting, and squadmate spots stay unaffected by the wave controls. Escape with help open should go to the pad manager first; that behaviour is worth a separate check.